In the TimeSpanUtils parser, the local flag named atLeastOneTimeUnitSpecified actually records whether any digit was seen, and a comment has to apologise for the misleading name. The flag should be renamed to say what it tracks. Parsing behaviour must not change at all.

Inside the parsing method, atLeastOneTimeUnitSpecified starts as false. It is set to true in the branch that records the sign and then moves the action to SearchingForTimeUnit, which is the point where a digit has just been read. After the loop, when signSpecified is not null, the code throws an ArgumentException with "Wrong format" if the flag is still false. That is how a lone "-" gets rejected. So the flag means "a digit was seen", and the comment beside it admits that its name is wrong. Anyone who reads the sign check later could think it checks for a unit.

The fix is a rename to atLeastOneDigitSpecified at the declaration, the assignment and the check. The comment becomes a plain statement of what the flag records, without the apology. The flag is local, so nothing else needs to change. I am not touching the logic. Existing tests should still pass unchanged, for example the one rejecting "-" alone.